The property-changed callbacks in the item controls have misleading names. In RatingControl, the handler that fires when ItemsCount changes is called OnItemsSourceChanged, yet the control has no ItemsSource; it takes a plain icon count. In RadioList, the handler wired to SelectedIndex is called OnSelectedItemChanged. Anyone reading or debugging these controls expects a different property than the one actually involved. Each handler should be named after the property it serves, with no change in behaviour.

Right now RatingControl registers ItemsCountProperty with OnItemsSourceChanged. That callback clears layout.Children and rebuilds the icons. The name looks like a holdover from a collection-based picker; inside it the local is even called picker. ValuePropertyChanged has a comment saying the layout is built by OnItemsSourceChanged, which makes the mismatch spread further. RadioList has the same problem: SelectedIndexProperty points at an empty OnSelectedItemChanged, although the control exposes SelectedIndex and no SelectedItem.

I'm renaming them to OnItemsCountChanged and OnSelectedIndexChanged. I update the BindableProperty.Create arguments, the method declarations and the comment in ValuePropertyChanged that names the rebuild callback. These methods are private static and are only referenced through the property registrations. That means a rename inside each file should be enough, though I still want a project-wide search for the old names in case anything else points at them. I'll leave the local picker variable and the empty RadioList body alone, so this stays purely a naming change. I'm not considering folding the count logic into another handler or adding an ItemsSource property, because that would change behaviour.

Other item controls in the same folder probably have similarly mislabelled callbacks, so I'll check them in the same pass. Nothing observable should change. The rebuild still runs on every ItemsCount change, the default of -1 still builds no icons, and the RadioList handler still does nothing. A test only needs to confirm that setting ItemsCount on a RatingControl still produces that many Image children, and that setting Value afterwards still updates them without an index error.